The silo board and the barn board are the two storage screens. Each is built by hand from the same set of pieces: a title, a total, a food page, a hidden upgrade page with before and after labels, an upgrade button and an exit button. Any change to that layout has to be made twice, so the two screens can easily end up different without anyone noticing. I want both boards built from one shared description, so they always have the same hierarchy and object names and stay wired to their own scripts. Nothing the player or the test scripts see should change.

Today the scene builder sets up two storage boards one after the other. For the silo it creates a "Title" and a "Total" label and stores them in crop.labelPage and crop.totalandnumber. It creates "PanelFood", and "PanelUpgrade" inactive. Under the upgrade page it adds "Before" and "After" labels. Near the end it adds "BtnUpgrade" and "BtnExit" widgets wired to crop.BtUpgrade and crop.Exit. The barn does the same steps on breed, with different field names (labelNameStorage, labelStorage) and handlers (ButtonUpgrade, Exit). Only the food contents and the upgrade parts really differ between the two.

The cause is plain repetition. The shared shape of a board is spelled out twice, mixed in with the parts that differ. I want one static helper that takes the board object and the two button actions and builds the common skeleton. I considered a shared base class or interface on the two scripts. That would mean changing scripts whose field names already differ, and the builder should adapt to the scripts, not the other way round. A small struct of results would also work, but each caller would then need six extra assignments. Passing the script fields straight in as out parameters keeps each call to a single line and leaves the scripts as they are. This relies on those members being fields, not properties, which the plain assignments suggest but I should confirm. The helper takes System.Action, so crop.BtUpgrade and the other handler method groups must convert to it, and Widget has to accept an Action. I also need to check that System is imported.

Creation order changes, and this is the edge case I care about. Today the before and after labels come after the food items, and the two buttons come after the upgrade parts and BtnCheck. With the helper, the whole skeleton is created first. So under each board, BtnUpgrade and BtnExit keep the same sibling positions they have now. Under PanelUpgrade, Before and After still come ahead of the part buttons, as they do now. The names and parents stay the same, so lookups by path still work. Anything that depends on child index or sibling order for layout, drawing depth or iteration still needs a look. The panelFood and panelUpgrade objects must exist before the food items, grids and parts are parented to them. They do, because the helper runs first and returns them through out.

Nothing else in the scene wiring should move. The food objects, grids, part buttons, BtnCheck and the totalStorage values stay exactly as they are. Only the six skeleton creations and the two button widgets per board go into the helper.

Alongside this I am tidying the test host's pointer commands. Click, press and drag currently each call the shared active and collider checks and then press. They will share one routine that checks the object and presses, returning an empty string on success or the reason it refused. Click and drag then release afterwards. Pressing at raw coordinates stays as it is. The error texts are unchanged, so script output should stay the same.

A test should load the storage scene and confirm both boards have Title, Total, PanelFood and an inactive PanelUpgrade. Each upgrade page should hold Before and After, and clicking each board's BtnUpgrade and BtnExit should reach the right script. Clicking a button inside the still-inactive PanelUpgrade should give the "is not active" error, which confirms the page starts hidden on both boards.